The Create Album screen cannot move pending uploads to the current session's server. When a company works only on its own server, albums still uploading and the upload in process should switch to this session's server type. Otherwise each keeps the server it was queued for. The processing message label also needs showing and hiding from background threads without cross-thread errors.

The common class has local DB helpers such as UpdateDBLocal and an isCloudData field for this session. Nothing yet retargets queued work when the server choice changes. Uploads rows whose AlbumUploadCompleteDt is null are still pending, so those get isCloudData set to the session value. UploadInProcess holds the current upload, so it gets the same value with no filter. When the flag is false I leave everything untouched, so each item keeps the server it was queued for. I use parameterised updates, which avoids string-building with the Replace-based quote escaping.

The Create Album screen probably runs upload work off the UI thread. So the label toggle checks InvokeRequired and marshals through Invoke, or else runs directly, then refreshes. Callers in the screen still need a look to pass the right flag. A test should check that completed uploads keep their server type and that false changes nothing.